The promotion dataset declares PromotionApplyUnit and PromotionUnit as numeric (long) columns and exposes them as long properties. The unit values are single-character codes, not numbers, so they cannot be held or read back correctly as they are. Both columns and their typed properties should carry a single character, so that promotion rows keep the real unit code the rest of the system expects.

Right now the dataset's constructor registers PromotionApplyUnit and PromotionUnit with AddColumn as typeof(long), and the row class reads and writes them through Get<long> and Set. A promotion unit is really a one-character code, so a numeric column is the wrong shape. Storing a character code there either fails when the value is set or ends up as a number that no longer matches the code. The neighbouring columns keep their types: the quantities and amounts stay decimal and the time fields stay string. The fix is to switch both unit columns to typeof(char) and change the two properties to char, using Get<char>. I am choosing char over string because the value is exactly one character, and the typed property then says so.

Callers that assign long values to these properties will stop compiling, and I need to find and update them. Anything that fills these columns from a database or stored data also needs a look, because a value that is not a single character will no longer fit. I am not sure how Get<char> treats a DBNull or empty cell, so that needs checking too. A test should set each unit to a character, read it back, and check that it round-trips unchanged. It should also confirm that the column's DataType is System.Char.